The accepted-application form fails when the program runs on a non-Windows runtime such as Mono on Linux. It reports that the template status2.xml is missing even though it is in the "шаблон" folder, and it saves output under the wrong name instead of inside "Принятые заявки". The template and output paths should resolve the same way on every platform, so the form works beyond Windows.

This form builds its paths with backslashes. The output path is "Принятые заявки\\doc…" plus the id, the short date and ".xml". DocGener and DocGenerXml check, copy and load the template at "шаблон\\status2.xml" or "шаблон\\status3.xml". Windows accepts backslash as a separator, but elsewhere it is an ordinary filename character. So File.Exists looks for a single file literally named with a backslash, the "Не найден шаблон" warning appears, and any saved document lands in the working directory under a name that includes the folder. The forward slash works as a separator on both Windows and Unix-like systems, so switching these literals is the smallest fix. Path.Combine would also work, but it is heavier for fixed relative strings, and the sibling forms are getting the same forward-slash edit, so it is better to stay consistent with them.

Every literal in this form needs the change: the _path assignment, the check and copy in DocGener, and the check and load in DocGenerXml. The related decision and refusal forms need the same edit. The paths stay relative to the working directory. ToShortDateString still depends on the culture, and a culture whose date pattern contains '/' would add path segments on any platform, so that still needs a look. A test should run the form with the template present and check that the template is found and the document is written inside "Принятые заявки".